The page's helpers that save and load its recent-items list are named as if they hold recent devices, but the list holds recent definitions for one device. The names should say what is actually stored, so readers don't misread the code.

On this page, the constructor loads a recent list before InitializeComponent. After UpdateRecentList runs, the list is saved again. Both helpers are called LoadRecentDevicesList and SaveRecentDevicesList. The save writes JSON to Preferences under RecentDefinitionKey plus _deviceId, and the JSON wraps the list under that same key. So the stored data is a per-device list of recent definitions, not a list of devices. The "Devices" names point readers at the wrong thing, especially on a page that is already scoped to one device.

I'm renaming the two methods to LoadRecentDefinitionsList and SaveRecentDefinitionsList and updating both call sites. I'm keeping the preference key and the JSON shape exactly as they are, so lists saved before this still load. Renaming the key would quietly drop users' history. I still need to check that nothing else in the project calls the old names. A test should confirm that a saved list round-trips under the unchanged key for a given device id.